Two-finger orbiting in the free-move camera feels broken. A small horizontal or vertical spread of the fingers swings the yaw and pitch far too hard, mostly in one direction. Each new two-finger gesture can also jump at once, because it starts from whatever the last gesture left behind. Yaw should follow how much the fingers' horizontal spread changes from one update to the next, and pitch should follow the vertical spread the same way. A fresh gesture should begin with no jump. Only then is the outside car camera usable on touch devices.

Today the move handler works out curPos, the vector between the two touches. It then takes deltaDistanceX as the absolute x of that vector minus lastSqrMagnitude, and the y delta the same way. But lastSqrMagnitude holds the squared length of the whole previous vector. So a pixel component is compared with a squared pixel distance, and both axes subtract the same number. Once the fingers are any real distance apart, that squared value dwarfs the component. The deltas come out large and negative, and the yaw and pitch slide away instead of tracking the spread. The field also starts at 0 and is never reset, so the first update of a gesture uses 0 or a stale value from the last gesture.

I will keep the previous separation as a Vector2 and compare each axis on its own: absolute x now minus absolute x before, and the same for y. I am keeping the absolute values because the code already treats spread as unsigned, so swapping which finger is touches[0] does not flip the sign. After each update I store curPos as the new previous value.

For the start of a gesture, the begin handler adds every touch. I will seed the previous separation at the moment the count reaches exactly two, so the first move only sees real motion. Whether the end handler empties the list in a way that lets a lifted and re-placed finger re-seed it still needs a look. The pinch distance from curDistance stays as it is.

A test should place two touches, then widen them horizontally by a known amount. It should check that outsideCameraYawControll drops by that amount times angleChangeSpeed. It should also check that a vertical change moves pitchAngleControll by its amount times pitchAngleChangeSpeed, and that an update with no finger motion changes neither.